The block-editor code for deleting and for stacking blocks is hard to read. The helper that toggles block interactivity is called DisableInteractable, yet it also turns controls back on. Its flag is named dStatus. Some locals are never used, and the red-block type is checked against a bare 16u. Please tidy these names and leftovers without changing how deleting, stacking or robot selection behaves.

When BlockGrid.instance.deleting changes, the loop sets every block's enabled flag and calls DisableInteractable. That helper walks the whole child hierarchy and sets Button, input and Image raycastTarget state to whatever bool it gets. The call passes true when we are not deleting, so the name only describes half its job and dStatus says nothing. I'll rename them to SetInteractable and interactable, and rename the loop variable tt to child. In SetNew_ROBOT the local description read from PlayerRobot.selected_robot_decription is never used, so I'll drop it. I need to confirm the property getter has no side effect we depend on.

In other files, UpdatePathGrid computes a local position it never uses, so that goes too. The stacking check compares against 16u where BloccoRosso.type is meant, and nextNextStackable really means the block above. None of this should change behavior. I'll search for other callers of DisableInteractable, and check that BloccoRosso.type really is 16, since the comment says red blocks are type 16. Tests should show that toggling delete mode still disables and re-enables nested controls, and that placement next to red blocks stays allowed.